The PGP pipeline component breaks in several avoidable ways. When a signed message fails verification during decryption, the pipeline dies with a bare null-reference error instead of a clear "Signature was not valid" failure. Validation crashes when Operation, a key file or the passphrase has never been set. Execute touches the body stream before checking that a body part exists. Encrypting or signing also leaves the key files open afterwards, so they stay locked. I want clear errors, no crashes on unset properties, and key files released once each message is processed.

Today the validation routine calls Operation.ToUpper() and reads PublicKeyFile.Length, PrivateKeyFile.Length and Passphrase.Length directly. Any of these left null by the designer or the property bag throws NullReferenceException, so the user sees a crash instead of the "is required" messages the code is written to return. I'll switch to string.IsNullOrEmpty for the three properties and treat a null Operation as an empty string in both switch statements. An unknown or empty operation then matches no case instead of throwing.

In Execute, the safe data stream is fetched and rewound before the bodyPart null check, so a message with no body fails at once. I'll move both calls inside the `if (bodyPart != null)` block. That is the only place strm is used, so nothing outside it needs the variable.

The bigger problem is in decryption. DecryptClass.VerifyAndDecrypt returns null when the signature does not check out. Execute then calls decStrm.Seek on that null and throws NullReferenceException, which hides the real reason. I could change VerifyAndDecrypt to throw, but its null-return contract may have other callers and would need checking first. The smaller fix is to check for null right at the call site and throw an Exception with the message "Signature was not valid". That surfaces the real failure through BizTalk's normal error path.

Alongside this, the encrypt helpers open the public and private key files with File.OpenRead and never dispose them. The key files stay locked until GC runs. Wrapping them in using declarations releases them as each method returns. Tests should pin down three things. Decrypting a tampered signed file must now throw with exactly "Signature was not valid" and no longer NullReferenceException. After Encrypt, public.asc must open with FileShare.None. After Sign and Encrypt, both public.asc and private.asc must open that way. It would also be worth covering validation with null properties.